Several of the forge job tests rewrite the area list reply before they run. They swap the shipped area's version for 260 so the cabins' version-gated pages open. The shared area data now carries a version that already opens every page, so these per-test overrides only add noise. Worse, they look as if they still matter to a reader. Please drop the per-test area-version overrides, along with any test helpers that nothing uses any more. The endless sea, Metall decompose and artifact enchant tests should keep passing against the shipped area data alone.

Today, ForgeJobsTests has a private helper, NewestCut. It reads 300.json from run_.DataDir, replaces "\"version\":22" with "\"version\":260", and queues that text as the reply to message 300, the area list. Its comment ties 260 to GlobalConfig.VERSION_CODE_26 and says the cabins' version-gated pages open at that version. Three tests call it: the endless sea test, the Metall decompose test and AnArtifactOrbIsEnchantedAndTheNextArtifactUnlocked. LeisureJobsTests does the same thing inline in CabinConfigs, with a hand-written area list at version 260.

The reason to remove it is that the shipped area data is now meant to open every page by itself. Once that holds, NewestCut no longer does anything useful. The string replace is literal, so if 300.json no longer contains "\"version\":22", the call quietly does nothing and stays in the tests as a misleading ritual. If the file still said 22, the override would hide whether the shipped data works at all. I would rather the tests run against what ships.

I could keep the helper and point it at the new version, or make it generic, but that keeps a second source of truth for the area version. Deleting it and relying on the shipped reply is simpler, and any version gating problem then surfaces in one place. I still need to check that 300.json really carries a version at or above the gate, because the tests now depend on that.

Call order needs care. In the artifact test NewestCut came before Profile, in the other two after it. Because the helper only queued one more 300 reply, removing it should not shift the order of the other replies. Still, whatever default reply for 300 the harness provides is probably what now gets used, and that deserves a look. In LeisureJobsTests, CabinConfigs should lose its inline 300 reply too, and its comment should say the shipped area's version opens every page. GameRun.TypeText also seems to have no callers left, so it can go as part of the same tidy-up once a search confirms nothing uses it.

Testing here means the existing tests themselves. The endless sea flow should still reach its cabin page and issue 29000 and 29005, Metall decompose should reach 23703 and 23701, and the artifact enchant should reach 26000 and 26001, all without any version override. The leisure tests that go through CabinConfigs should likewise still open their pages. If any of them breaks, the shipped area version is wrong, and the fix belongs in the data rather than back in the tests.